When a profile entry is deleted, its file is removed from disk, but the tree does not reliably drop the entry from the group it belongs to. The entry should disappear from its own group in the project explorer, keeping the display consistent with disk.

Right now DeleteProfileEntry deletes the file at profileEntryViewModel.FullPath and then calls Remove on the _profileGroupViewModel of the node that runs the method. That is the wrong group whenever the entry being deleted is not the current node, for example when the entry is one of several being deleted or lives under another group. In that case the Remove call probably does nothing, or acts on an unrelated collection, and the stale entry stays visible even though its file is gone.

The fix is to remove the entry through its own _profileGroupViewModel, the group passed to that entry's constructor, rather than through the calling node's. The doc comment needs to say the same thing. File.Delete is already tolerant of a missing file, so that part stays as it is. A test should delete an entry that belongs to a different group than the invoking node, then check that this entry's own group no longer contains it and the other group is unchanged.